The coin test only checks that the coin's height is somewhere between 0.95 and 1.05 at one moment. A coin that never moves would pass. The test should show that the coin really bobs, reaching both ends of its range around 1 over a full cycle. Separately, the crash-effect spawn check and the effect-removal check are two tests that each trigger their own crash, and they could be one scenario.

Right now the coin test waits 0.5 s, checks that the coin has turned by the expected amount using a dot product of its up vectors, and then only asserts that localPosition.y is in range 0.95 to 1.05. That is too weak, because a coin fixed at height 1 satisfies it. To show real motion I will sample the height across a whole bob. With a bob period of 2π/3 s, which is about 2.09 s, taking 21 samples 0.1 s apart covers just under one period. I will then assert that the minimum is about 0.95 and the maximum about 1.05, to two decimal places. At 0.1 s steps the samples may land slightly off the exact peaks. With an amplitude of 0.05 the nearest sample should still round close enough, but that margin is what the precision of 2 depends on. This needs System.Linq for Range, Select, Min and Max, so I have to check that the using directive is present.

For the crash effect, the removal test made its own PlayerCrush at Vector3.zero. I will fold it into the spawn test. After checking the spawn position, the merged test waits 2.9 s and confirms "CrashEffect(Clone)" still exists, then waits a little longer for it to disappear. The name is updated to cover both behaviours.